The local variable names in the path-trimming helpers of the file utility class do not match what they hold. In StripMarkedSegment and the similar helper that trims a "DisableNotification"-length prefix, "startIndex", "endIndex" and "firstIndex" are used for a slash position, a tail length and a prefix length. This makes the Substring arithmetic hard to follow and check. The names should say what each value holds, and the behaviour, including the existing failure cases, must stay the same.

StripMarkedSegment finds the last '/' and stores its position in startIndex. It stores path.Length minus that position in endIndex, which is really the length of the tail from the slash onward. It stores the length of "insta360" in firstIndex, which is a prefix length. It then takes a Substring that starts after the prefix and ends before the slash. The names reverse the meaning: "startIndex" marks the end of the kept text, and "endIndex" is a length, not an index. The second helper has the same problem, where startIndex holds the length of "DisableNotification". I will rename these to slashIndex, tailLength and prefixLength. I will use prefixLength in both helpers so the shared pattern reads the same, and update the comments that mention the old names. The change is rename only. I will not add a guard for the missing-separator case. That would change behaviour and belongs in a separate decision, so the existing comments that describe the ArgumentOutOfRangeException stay accurate.

Because the arithmetic does not change, the results should not change either. A test should pin down that "insta360/a/b.jpg" still returns "/a", as the comment's example says. It should also pin down that a path with no '/' still logs and then throws ArgumentOutOfRangeException. The second helper needs the matching check for a path where the marker is present and for one where it is missing. I should also run a quick search to confirm that no other part of the file refers to the old local names.